Content listeners and PDF checks accept marked content only as the concrete MarkedContent2 class. Any other marked content representation cannot reach listeners, checks, tagging handlers or warning and failure helpers. These callbacks should take the marked content abstraction, so each part works with any implementation and does not depend on one class.

Right now the listener interface's OnMarkedContentStart and OnMarkedContentEnd take MarkedContentModel.MarkedContent2. That same concrete type runs through everything built on those callbacks. PdfCheckBase's virtual overrides and its WarnOnMarkedContent and FailOnMarkedContent helpers use it. So do the content visitor interface, the tagging handler's stored slots and Check* helpers, and the individual checks. The contract says only that Start and End get the same argument so each end can be matched to its start, and that nesting means per-sequence state needs a stack. Nothing about that needs the concrete class. I am switching the parameter type to IMarkedContent throughout, not adding overloads or an adapter, because a second path would split dispatch. Every override and implementer has to change together or it stops compiling.

The members the callers use have to live on IMarkedContent. These include GetBoundingBox, GetAttributes and things like FindMarkedContent's return value, and that still needs checking. The tagging handler compares each stored slot against the ending content on its own, so it probably relies on reference identity, and the same instance must still reach both Start and End. Type tests such as the "is Constraints.NamedConstraint" in the artifacted-paragraphs check are a risk. They could quietly stop matching if NamedConstraint does not relate to IMarkedContent, and that needs a look. A test should show that start/end pairing and the warning and failure locations still come out the same.